In the ads example, pressing the "LoadScene" button only produces "Error: Scene 'DordevelAdsTestScene2' couldn't be loaded", and the test accepts that error as the expected result. The second scene is never actually exercised. When it loads, it should replace the first without errors and start with empty text, leaving exactly one AdsExample root. Its SendEvent and ShowUserIds buttons should work, and the user ids should persist through PlayerPrefs across a fresh start. The analytics test should also stop depending on the creature-opened event and on direct Amplitude logging around the opt-out setup.

Right now the test clicks "AdsExample/LoadScene" and asserts that the log contains the "couldn't be loaded" error for DordevelAdsTestScene2. The host registers only "game" and "ads", so the example's scene switch fails. After the failure the test only checks that the ids text is still shown. That records a failure rather than testing behaviour, and nothing in the second scene is covered.

I will register "DordevelAdsTestScene2" in the host and build it with the same builder as "ads". I prefer this to changing the example's button to load "ads", because the example should keep using its real scene name and the test host is the part that is incomplete. The load probably happens on a later frame, so the test needs a Host.Run(1) after the click before it asserts. After that, the log should contain no "Error" at all and the text should be empty. There should be exactly one root named AdsExample, which checks that the old scene was torn down and not stacked on top of the new one.

Next I want to use the second scene itself. SendEvent should show "Events sent", and ShowUserIds should show the same ids string as before. After scene.Restart("ads"), ShowUserIds should still return those ids, which confirms that PlayerPrefs keeps them across a fresh start.

The analytics tests also need trimming. The plugin test sends SendEventNewCreatureWasOpened("2") and expects "Open creature_2". The opt-out test logs "hidden" and "shown" directly through Amplitude.Instance.logEvent and asserts that only "shown" appears. I will drop both. The opt-out test should then check only the init lines, "set optOut=True" for id1 and "set optOut=False" for id2, and the expected event list should lose the creature line. I still need to confirm whether anything else in the project depends on the creature event before I remove it from the test.